The game code carries small bits of redundant code that make it noisier to read and that analyzers flag. Examples are throwaway locals that are used once and then returned or called on, a variable set to zero and then overwritten at once, an unused local, and needless casts. The goal is to clean these up across the game scripts without changing any gameplay or UI behaviour.

In MainGame, the method that ends the game copies MainPlayer into a local Player and calls OnGameEnded on it. SetPlayerControlEnabled does the same thing before calling SetControlEnabled. The HP and mana bonus properties compute an int into ret and return it on the next line. None of these locals is used twice, so I'll call MainPlayer directly and return the expressions directly. The cast-to-float division, the 100f scaling, the Configs multipliers and the truncating int cast all stay the same, so the bonus values don't change. The mana bonus still returns 0 when SpecialSkillLevel is at or below zero. One thing to keep in mind is that MainPlayer is a property, so calling it directly means it is evaluated where the local used to be. Each of these sites used the local only once, so the number of evaluations is the same.

Alongside this, I'll clean up the same kind of thing elsewhere. In MainGameUI, the playerConfig local goes. In GizmosHelper, speedX is read but never used. In BonusInfo.GetFinal, final is set to 0 and then overwritten, so I'll fold that into one declaration. In MapHelper, the (float) casts on the tile sizes can be dropped, assuming they convert implicitly to DrawGrid's float parameters. Nothing needs new tests. The existing checks on the HP and mana bonus coins and on the end-of-game flow should still pass unchanged.